The excavation inflow in the seepage report can come out too high. A boundary condition that lies outside every region and also carries the excavation description is counted twice. Each boundary outflow should count at most once, so the report matches the analysis figure.

Right now the excavation flow is built from two filters over `SinirDebileri`. The first takes negative flows with `BolgeIndeksi < 0`. The second takes negative flows whose `Aciklama` equals the excavation marker, which here is the value from `wa.qM()`, an unclear name. These sets overlap. A condition with `BolgeIndeksi < 0` and the marker description lands in both, and the negated sum double-counts it. `IksaAnalizi.KaziyaDebi` uses the same pair of filters with `KZGarnerexT.UstYuzey`, so it has the same fault and needs the same fix.

I'll make the sets disjoint by limiting the description match to `BolgeIndeksi >= 0`. Index 0 then counts as inside a region. I could instead union the two sets and take distinct items, but that hides the intent and costs more. Disjoint filters keep the two sums independent. The comment above the sum probably needs a small update to say this. A test should use an out-of-region condition with the marker description and check that its outflow counts exactly once, in both the report and `KaziyaDebi`.